The HUD code that reads the current weapon's ammo no longer compiles. The bare name WeaponAmmo is now ambiguous, or refers to the wrong thing. The query and its callback need to use the game-state ammo component again so the ammo display keeps working.

This HUD code builds a prepared query. It joins the avatar's CurrentWeapon to the weapon entity and reads WeaponAmmo and EquippedItem from GameStateTables. The Exec callback then takes a ref WeaponAmmo parameter. There is now a namespace GameClient.UI.HUD.WeaponAmmo, which holds the ammo text widgets. Inside GameClient.UI.HUD, the simple name WeaponAmmo probably resolves to that namespace, not to the component type. Both the generic argument and the lambda parameter type therefore break.

I could rename the namespace or add a using alias. Qualifying the name as Common.Game.WeaponAmmo is the smaller fix, and it matches how the other files refer to Common.Game.Avatar, Beacon and Weapon. The generic argument in Components<...> and the ref parameter type must change together, or the delegate signature will not match the prepared query. There is no behaviour change to test. The checks are that the code builds and that the ammo counters still update when the weapon changes.